In MotorcycleScene, dragging the touch point moves the list in one direction only, whichever way the finger goes. Squaring the movement discards its sign, so dragging left and dragging right act the same. Dragging should step in the direction of the drag, and scaling should stay unchanged.

Today the code takes the offset from GetOffset, subtracts mLastTouchScreenPosX to get the movement, and then runs `num *= num * 30f`. That is 30 times the square, which is never negative. A leftward drag therefore produces the same step as a rightward one. I want to keep the quadratic feel, where a small drag moves little and a fast drag moves more. The only fix needed is to keep the sign. Multiplying num by its absolute value, times 30, does that in one expression. It is cleaner than squaring and then branching on the sign of the original delta, which would mean storing the delta first.

Magnitudes stay the same, so the threshold behaviour holds. A delta of 0.2 still gives 1.2, and the int cast still keeps 1. The 0.18 dead zone now applies symmetrically, since casting to int truncates toward zero in both directions. I am updating the comment to say that the step keeps the movement's sign. The loop over mCount that consumes the step should be checked for code that assumed a non-negative value, such as index wrapping. A test should check that deltas of +0.2 and -0.2 give steps of +1 and -1, and that ±0.1 gives 0.